One test picks its HTTP listener port from a tick-count-based range, so it can hit a port already in use and fail at random. Tests should take a truly free loopback port the way other tests do, through shared helper code rather than a private copy in one class.

This test class has a private static FreePort that briefly starts a TcpListener on the loopback address with port 0, reads back the assigned port, and stops it. The class uses it to initialise its port field. Meanwhile PasswordAndWhitelistComeFromAUrl builds its HttpListener prefix from 18400 plus TickCount modulo 500. That port can collide with something already listening, or with another run, so the test is flaky. The correct approach already exists here, just locked inside one class.

Rather than copying the method into a second test class, I'll move it into the common test base class as a protected static, alongside WaitFor. This class then loses its private copy and its System.Net and System.Net.Sockets usings. The field initialiser calling FreePort should probably still resolve, provided this class derives from that base, which I still need to confirm. The URL test then builds its prefix from FreePort(). A small race remains because the port is released before HttpListener binds it. The existing tests, run repeatedly, are what should show that ports no longer clash.